Several read methods in the SQL Server journalled-message store copy the result of CreateJournalledMessageInboundFromDataReader into a temporary local and then return that local. This adds clutter and trips the "unnecessary local" code-analysis rule. Return the value directly, with no change in behaviour.

Two methods here run cmd.ExecuteReader(), and when dr.Read() succeeds they build an IJournalledMessageInbound through CreateJournalledMessageInboundFromDataReader(dr, false), store it in a local called message, and return that local. The local does nothing. It is never inspected, logged or changed, so returning the call's result directly gives the same behaviour and reads more plainly. The else branch stays as it is, and so do the surrounding using blocks and the argument false.

This belongs to a wider pass over the solution that removes redundant temporaries and unused locals, such as result = ExecuteNonQuery() and messageIds.Count elsewhere. I will make the same kind of change in those places for consistency rather than suppressing the warning. Nothing can change in the evaluation order: the factory is still called while the reader is positioned on the row. The existing tests for fetching an inbound message by ID, covering both the found and not-found paths, should pass unchanged. No new test is needed beyond confirming they still pass.